Several UI and map-editor calculations are cluttered with float casts that do nothing, including one that wraps an expression which is already float. The casts make simple ratios hard to read. Tidy them without changing any computed value.

In the convert panel, `_soldiersInterval` and `_farmersInterval` cast both operands to float, even though `_maxValue` is already cast. Dividing by the int max then promotes it automatically, so the second cast adds nothing. The `Slider.value` expression mixes `-(float)x` in one branch with `(float)-x` in the other. Since the interval is already a float, the product is float either way. So I can drop the casts and negate `resources.FarmersToSoldiers` directly, which also makes the two branches read the same. The zero-max guard stays as it is, so a zero side still maps to 0.

If `FarmersToSoldiers` is an int, negating before conversion differs only at int.MinValue. That is probably unreachable here, and the other branch already negates first.

The same tidying applies to the economy stats bar sizes, and to the rock grid size in the map editor. There, the outer `(float)(...)` around an expression that is already float is redundant. In every case I keep exactly one float cast on each division, so no division becomes integer division.

A test should pin the documented examples: maxima 10 and 5 give intervals 1 and 2, and a 100x70 px rock at 8 px per unit gives a 13x9 grid.